The new report tests for the main window's Cetak entries do not work reliably under Mono. A paint fault can leave the UI loop stuck waiting on an error dialog. Looking up the open viewer can also return a stale earlier window. The tests should run unattended and always inspect the report that was just opened.

The test helper's UI thread creates a Form to get the message loop going, but it sets no handling for exceptions thrown during painting. Under Mono, the text box can fail to paint while frmlogprogram's worker thread sets its text. WinForms then shows its default error dialog, and the loop waits on that dialog, so the test hangs. I plan to switch Application to CatchException mode and hook ThreadException so the exception is written to Console.Error. A job's own exceptions still reach its test through Run, so real failures are not hidden.

OpenForm<T> currently returns the first match in Application.OpenForms. When an earlier frmreport is still open, Shown() would read that stale report. I want it to return the last match, which is probably the most recently opened, and null when none is open. A test should check that a second Cetak shows the new report's data.